The friends screen is largely unfinished. The friend list does not show the user's stored friends, and tapping a row does not open that friend's card with its role title. In a group, tapping a member's row does nothing. The group owner's edit button and a member's remove button do nothing at all. Nothing confirms that startup joins the user's chat channels while skipping blocked ones. The screen should list and open friends and members, save group edits on the server and then locally, and let a member leave a group. Tests should open the screen the way the app does.

Today the fixture stores only the user and the user's activity row, then opens FriendScene directly through a LoadingJob with an empty message. That skips the home screen, which is how the app really reaches it. Because nothing else wires them, the group-form test also uses reflection to set the name, region and introduction boxes' target texts itself. The single `Friend` helper builds Tom as user 2 and writes his friend and channel rows. Without stored friends, a friend list that is filled from the local rows cannot be checked.

I want the fixture to look like a real account: the user plus two friends, Ann and Bob, each with an ek_users row and a channel of its own. I'll keep a storing helper, `StoreFriend`, that writes the ek_user_friends row and the ek_user_channels row. Setup then launches LaunchScene, waits for the home controller, and calls `showFriendList` as the user would. Since Ann probably takes local id 2, the old Tom must move off it, so `Friend` becomes Tom as user 4 built on `StoreFriend`. The add-request and mark tests then look for friendid 4. The reflection wiring in the group-form test belongs to the scene's own content, so I drop the test's `Set` helper rather than keep patching fields from outside.

On the screen side, the friend data source has to read the user's friend rows and list only friends whose ek_users and channel rows are both stored. Each item carries the role that the card reads for its title, which is "新手" for these friends. The group member list needs rows that open a member's card. The owner's modify button and a member's remove button are empty today. Modify has to post showname, region and info in turn, and it may touch the local ek_system_channels and ek_user_channels rows only after the server accepts all three. A refusal shows "编辑群信息失败！" and leaves "Readers" in place. I'd rather chain the existing post logic than write a second HTTP path, so the status and verify changes go through the same helper.

The edge cases worth pinning are these. A refused edit must not leak into the local rows. Removing a group sets visible to 1 on the user's channel row, both locally and on the server, and leaves that channel. Creating a group from an open chat must not change where the chat sends, so Bob receives both "hi Bob" and "still you". At startup, a channel with Enable set to 1 is not joined while an ordinary friend's channel is.

The tests follow from those cases. First, the list reads Ann then Bob. Tapping Bob shows his name, the "新手" title and the send-message control, and tapping Ann switches the card to her. Second, a member row opens a card that shows Ann as 新手 and shows the banner, because the user is the group owner. Third, an owner's edit lands in the server's ek_system_channels row and in both local tables. Fourth, clearing the server table makes the edit fail with nothing saved locally. Fifth, the removal and startup-join cases, the latter checked through `MyChannels` with Tom on channel 31 and a blocked Sam on 32.

I also need to check that the existing `Group()` helper yields channel 2 named "Readers" in Beijing with "we read". The edit assertions depend on that, and the group and member tests also depend on Ann's id being 2.